Pressing Use in the bag on an item that has its own server command does not send that command. This covers festival items (Tết, Trao Cờ packets, Cua Kênh chests and ice cream, Christmas socks and bags, Giỗ Tổ chests, Trung Thu cakes, Halloween chests, costumes and candy, Hoa items), mounts and balloons, mount candy and feed, and collectibles. These items fall through to the generic heal, equip or "can't be used directly" handling. Using any of them from the bag should reach its own server action with the slot and stack, so players can actually open, eat, ride or learn them.

Today the bag's Use button runs InventoryManager's use routine on the selected slot. That routine reads the ItemData and walks through the generic cases: pet-exp items, healing, equipment. When nothing matches, the slot shows the notice that the item can't be used directly. None of these branches knows that many items already have dedicated commands on PlayerStats, such as CmdChonThuCuoi, CmdDungDoNuoiThu, CmdHocSuuTam, the per-festival Sk/Tc/Ck/Gs/Gt/Tt/Hw commands and CmdHoaDung. So a Halloween chest or a mount either heals, gets treated as gear, or is rejected.

I'll add one method on InventorySlot that decides whether the item has its own command. If it does, the method calls that command with the slot index from InventoryManager.GetSlotIndex, the item name and the slot's amount, then returns true. InventoryManager calls it first and stops when it returns true. Putting the dispatch on the slot keeps the list of classifier checks (ThuCuoiChiSo.LaDoDongHanh, LaDoNuoiThu, LaSuuTam, the various *Config predicates) in one place. The alternative is adding a dozen branches to the manager's heal and equip logic. Order matters. Mounts come first, then pet feed and collectibles, then the festival checks, so an item is routed to the intended command. Some commands take no amount because they act on one item: choosing a mount, wearing a Halloween outfit, using a Hoa item. The others pass the whole stack, and I'm relying on the server to clamp it. If PlayerStats.Instance is missing or the slot index is negative, the method returns false. The Hoa check uses mon.name, the asset name, not itemName, because that config looks items up by the asset name.

Tests should use the real Use button and check that each kind reaches its own call instead of the potion heal. A festival ticket like VEVM_may_bay should turn on its map-entry effect, leave the bag empty and persist. A mount should get chosen and ridden. Mount candy and a collectible should reach their own commands too.